The filter-picker dialog still reads and writes the file filter text on the main window through an old main-form name, sMain. Other dialogs are moving to refer to the main window by its current name, DC_Main. This dialog should follow suit so it keeps working against the real main form. Loading the list, choosing an entry, saving a named pattern and showing the selected pattern should all keep behaving as they do now, just against DC_Main.FileFilter.

Every access to the main window's filter box in FilterSelectionForm goes through sMain.FileFilter.Text. There are five places. On load, an empty filter preselects index 0, and the last entry in AppState.FileTypeFilters whose pattern equals the text wins. Choosing a named entry, meaning an index above -1 and below AppState.FileTypeNames.Length, writes that pattern back to the filter box. Saving a new name stores the current filter text under ListItemIndex. The label handler shows the main form's text when the extra unnamed entry is selected. The rest of the project is settling on DC_Main as the main form's name, and the scan form, selection dialog and action form are being pointed at it too. So sMain is stale, and this file has to change with them or it will stop compiling or bind to the wrong form.

I'll rename the reference only, using the default-instance form DC_Main.FileFilter.Text the way the scan form and selection dialog do. I won't pass the main form in or route through My.Forms like the action form does. The comparisons and index bounds stay as they are, so the "last match wins" rule and the unnamed extra entry behave the same. I still need to confirm that DC_Main really exposes a control named FileFilter, since the other forms' renames suggest several controls changed names. I also want to search the project for any leftover sMain references.

A test should cover four cases: an empty filter preselects the first entry, a matching pattern selects the last match, choosing the unnamed entry leaves DC_Main.FileFilter.Text unchanged, and saving stores the current filter text under the new name.